The UI screen names are a mix of legacy aliases: the same gameplay screen is called Joystick, General, GameController or GameRUDUIController depending on the caller, and the player screen is called Player. Each screen should have one name matching its controller, so name-based lookups and switches reliably find it.

This helper condition is available only when GameUIManager.Instance exists, the game canvas is active in the hierarchy, and the player canvas is not. It finds both screens through GetController<T>(name), which returns the first child of type T whose Name equals the given name. If no child matches, it returns null, and the .gameObject access then throws. The Instance null check comes first, but nothing guards these lookups. So the names passed here have to be exactly the ones the controllers report. With the screens standardised as GameCanvasUIController and PlayerCanvasUIController, the old Joystick and Player names are probably going away, and this call would either stop compiling or silently miss.

A type-only GetController<T>() would sidestep names entirely. However, the inventory condition, the actions and the pause menu all address screens by name, so I keep this call consistent with them and switch it to the new names. Every other caller still using an alias (Joystick, Player, General, GameController, GameRUDUIController, SettingsController, SavePanelUIController, CartMapUIController, GlobalMap) has to move to the matching new name in the same pass. Scene objects that set ControllerName still need a look too.

A test should pin down three cases:
- With the game canvas shown and the player canvas hidden, IsAvailable is true.
- If either screen is in the opposite state, it is false.
- The lookups return non-null controllers and throw nothing.